The technical-sheet mode enumeration, eModo_FT, names its members inconsistently. The undefined mode is Modo_Indefinido, but the other two are just Online and Offline. The members should follow one naming pattern so the mode checks read consistently across the production screens. The structure caption must keep behaving as it does now: green text for online, red for offline, and the default colour for undefined.

In this control, the caption of treeList_Ficha depends on myFicha_Tecnica_Estrutura_Itens.myModo_Ficha_Tecnica. When the mode is undefined, the caption takes the undefined message with Color.Empty. When it equals eModo_FT.Online, it takes the online message in green, and eModo_FT.Offline gives the offline message in red. The members are being renamed to carry the same Modo_ prefix as Modo_Indefinido, so these two comparisons will stop compiling unless they refer to the new names. The only edit here is swapping in Modo_Online and Modo_Offline. Messages and colours stay exactly as they are.

I could add obsolete aliases that keep the old names alongside the new ones. That would leave two names for each value, which is exactly the inconsistency I am removing, so I will rename every usage instead. The sibling structure control and the add/insert logic that treats an undefined mode as online need the same rename. I still need to check whether any code persists or parses these members by name, for example through ToString or Enum.Parse, because there the rename would change behaviour and not just spelling. A test should check the caption text and colour for each of the three modes.